Reducing a region's point list with a step can size its output array too small, so the loop runs past the end. It also drops the third coordinate of each point. Axial projection results are stored in the wrong field. Ellipse drawing leaks GDI pens and brushes on every repaint. All four should be fixed.

The subsampling loop writes one entry for each i from 0 while i is below size - nn, in steps of step, then adds the nn trailing entries. That is ceil((size - nn) / step) + nn slots. The current expression subtracts 0.5 after an integer division and truncates, which undercounts. With size - nn of 5 and step 2, the loop writes three entries but only two are allocated. I am replacing it with the ceiling written as integer arithmetic, which matches the loop exactly, including when step divides evenly. A test should pin newSize against the loop's write count for several size, step and nn combinations. It should also cover the includeLast path, which writes the final slot. The array's second dimension is 2, but points probably carry three coordinates, so it becomes 3. The code that reads rp still needs a check.

The projection routine stores its result in _regionProjectionPoints. This looks like the axial computation, so it should go into _regionProjectionPointsAxial. I need to check the other readers of the old field. In the ellipse drawing code, each Pen and SolidBrush is disposed right after use to stop the GDI handle leak.